Some local variables in the LanguageManager are named in a confusing way. "languageBundleBundleObject" and "languageBundleBundle" repeat a word and do not say what they hold, and "tempLanguageIndex" does not say where its value comes from. Anyone reading the default-bundle lookup, the update download path or the saved-language restore has to stop and work out what each variable is. The names should describe their contents: the default bundle's GameObject, the downloaded AssetBundle, and the index stored in PlayerPrefs. Behaviour must stay exactly the same.

Three places in LanguageManager use poorly named locals. At startup the code calls GameObject.Find("DefaultLanguageBundle"), stores the result in languageBundleBundleObject, and reads the LanguageBundle component from it. In the update path it takes languageBundleUpdateDownloader.assetBundle into languageBundleBundle, a doubled name that hides the fact that this is a Unity AssetBundle. It then instantiates that bundle's mainAsset into languageBundleObject. When restoring the language, it reads PlayerPrefs.GetInt(languageKey) into tempLanguageIndex, checks that the value is at least 0 and below supportedLanguages.Length, and only then assigns it to currentLanguageIndex.

I'll rename these to defaultLanguageBundleObject, languageAssetBundle and savedLanguageIndex, so each name matches the string it looks up, the type it holds, or where its value comes from. I'll leave the existing languageBundleObject and languageBundle names alone. languageBundleObject is assigned in the update path and is probably declared outside that block, possibly as a field, so renaming it would reach further than these locals. The three targets are declared inside their blocks and used only there, which keeps this purely local. Before settling on the new names, I still need to check that none of them shadows a field or another local in the same scope.

Nothing about behaviour changes. The null checks, the bounds check on the saved index, the PlayerPrefs keys and the "DefaultLanguageBundle" lookup string all stay the same, so no callers or other files need edits. No new test is needed. Any existing test should still show that a saved index inside the range is restored and one outside it is ignored, and that the default bundle still loads.